Several test classes each build the same closed box mesh by hand, and some also repeat the helpers that create a registry node and look up ShadowStudy types. The copies can drift apart and make the tests noisy. One shared version should serve all the tests.

ShippedShellTests builds its scene boxes inline. For each layer entry it adds four vertices at b[2] and four at b[5], then adds six quad faces with fixed winding. ShadowSolveTests has its own Box that always starts at z = 0 and takes a height. CaptureTests has a six-coordinate Box that repeats the same vertex order and faces. ShadowSolveTests and CaptureTests also each define Node and a type lookup from the "shadow.model.stack" assembly, one called ShadowType and one called T.

I'm moving these helpers into the shared Plugin test helper class, next to Registry, so every caller gets the same construction. I'm giving Box the six-coordinate signature because it covers every current call. ShippedShellTests has boxes that do not start at ground level, such as the ground slab from -1 to 0. Under that signature the ShadowSolveTests tower becomes Box(0,0,0,10,10,30). The vertex order and face winding must stay exactly the same, or the expected shadow areas could change. The existing area and capture assertions should still pass, and they pin this down. Other test files may carry similar copies and still need a look.